Several test classes each copy Architecture.mdb into a temp file and point DataAccessor.ConnectionString at the copy. They do it with the same few lines pasted into each class. In PagerTests, each test also has to remember to call the setup helper itself. I want one shared way for a test class to get a fresh scratch database automatically, so the copies stop drifting apart and a test cannot forget the setup.

Today PagerTests has a static ScratchTableOf25Rows helper that every fact calls first. It builds a temp path with a GUID, copies Architecture.mdb from the bin folder, sets the Jet connection string, and then creates PAGE_T with 25 rows. StartTests repeats the same copy-and-connect lines in its constructor, with only the file-name prefix changed ("callemex-start-" versus "callemex-pager-"). I'll move that part into a base class, ScratchDatabase, whose constructor does the copy and sets the connection string. Then PagerTests and StartTests both derive from it, and their System.IO usings can go. xUnit builds a new instance per fact, and the base constructor runs before the derived one. So turning the helper into a PagerTests constructor that only creates and fills PAGE_T keeps every test on its own copy. It also removes the explicit calls at the top of each fact.

The file prefix becomes shared, which is fine because the GUID keeps the names unique. Any cleanup of the temp files, such as through IDisposable, would belong in the base class. I still need to check whether other test classes repeat the same setup. The existing facts already check the paging and page counts, and they should pass unchanged, which shows the inherited setup gives each test its own fresh database.